The string-splitting extension method ignores the separator it is given and always splits on "\n\n". Callers who pass any other separator get wrong results. It should split at each occurrence of the separator passed in, as its signature promises. A trailing separator should still add no empty last item.

The loop in this split helper walks the string with IndexOf, adds each piece to aStr, and advances ichMax past the match. Both the search and the advance are hardcoded to "\n\n", so the sep parameter is used nowhere in this loop. The comment even admits it. Any caller passing a different separator probably gets a single unsplit item, or splits at the wrong places. The fix is to use sep in both spots: the IndexOf call and the length added to ichMax.

The loop shape already gives the behaviour I want to keep. A trailing separator makes ichMax equal str.Length, which ends the loop without adding an empty last item. I'll update the comment to match. The code above the loop probably handles an empty sep, but I still need to check that. If it doesn't, IndexOf("") would match at ichMax forever.

Tests should cover:
- "a,b," with "," giving ["a","b"]
- a multi-character separator such as "::"
- "a\n\nb\n\n" still giving ["a","b"]
- adjacent separators yielding empty middle items